On wide displays, a menu screen that is already showing when the level loads leaves its fixed, non-animating left-edge elements where they were authored for a 1024-wide layout, so they no longer sit at the screen's left side. A screen that only appears later through animation places them correctly. Both paths should lay out the same way. Separately, menus with empty button slots should not fail when the highlighted button is looked up.

Start does one-time wide-screen setup: it shifts leftAligned and rightAligned by (num - 0x400) / 2 and then records their home positions. num is probably the current screen width. Animate repeats this setup because it can run before Start, and its comment says its copy also skips destroyed entries and shifts leftAlignedNoAnimation. So the result depends on which runs first. When Start wins, as it does for a screen visible at load, the no-animation elements stay unshifted. I will give Start the same left shift for leftAlignedNoAnimation, moving each entry by the negated half-difference and skipping null entries the way Animate does. I will place it before the home positions are recorded, and I will trim Animate's comment so it only claims the difference that still exists. Making Animate's routine the only copy would be a larger refactor than this needs.

UpdateCurrentOver reads controlState on every slot in each row's buttons, and its own comment notes that it expects no null slots. I will add a null check on each slot, as the other loops already have. A test should put a screen on a 1366×768 display, run one frame, and expect the fixed-left child at x -171. That value is the integer half of 1366 minus 1024, negated. A second check should call UpdateCurrentOver on a level-select screen and find no exception logged.